In HtmlEditor, GetElementProps builds its result in a local variable called `foo`. That placeholder name says nothing about what the dictionary holds. Give the local a name that describes its contents so the method is easier to read and maintain, and keep its behavior exactly as it is today.

GetElementProps creates a Dictionary<string, string> and leaves it empty when the element is null. Otherwise it reads element.attributes as an IHTMLAttributeCollection and adds each attribute's nodeName with its nodeValue as a string, or "" when nodeValue is null, then returns the dictionary. The local holding all of this is called `foo`, which hides what the method returns. I'm renaming it to `properties`, matching "Props" in the method name. I'm not renaming the method or the existing comments, since callers may depend on the method name and the comments are already accurate.

The rename touches only the declaration, the two Add calls and the return. The variable is local, so no other code has to change. Everything else keeps its current behavior: a null element still gives an empty dictionary, a null value still becomes "", and Dictionary.Add still throws on a duplicate name. A test could check that a null element returns an empty dictionary and that an attribute with a null value maps to "".